The camera orbit script that circles the car is hard to read. Every access to the target's position or the camera's own transform is wrapped in redundant casts, and the null check on the target is buried in a double cast. The code should read as ordinary Unity scripting, with the same orbit, height smoothing and look-at behaviour as today, so that it can be maintained.

In LateUpdate, when the static izin flag is set, CarCamAround returns early if target is missing. It then works out a velocity from the target's position and lastPos, advances rot, and derives wantedRotationAngle as -45 minus rot times 20. It lerps the height towards 1.5 and places the camera behind the target at distance along that yaw. Finally it lerps there and looks at the target's position with y set to zero. All of this is correct, but each transform access goes through casts like ((Component)this).transform or ((Component)this.target).transform.position. The null guard is written as (bool)((UnityEngine.Object)this.target). Since target already exposes position directly, it is probably a Transform, and the casts add nothing.

I will write this.transform and this.target.position directly, and write the guard as !this.target. That still uses UnityEngine.Object's implicit bool conversion, so a destroyed target still counts as missing, as a == null comparison on the target also would through UnityEngine.Object's overloaded == operator. I am not touching the arithmetic, the lerp factors or the izin gate. A check should confirm that the camera path is the same as before, and that the early return still fires when target is unassigned or destroyed. The same cast noise appears in Rotate, bord, menuButton and geriSayim (including audio, enabled and collider.gameObject), so those get the same mechanical cleanup.